The final mini-game panel reads and writes its saved progress through bare numeric game-state keys, 109 through 117. These cover the four slot states, the four text states and the key state. Nothing in the code says what each number means, and a typo or a renumbering elsewhere would quietly read or overwrite some unrelated puzzle's progress. The panel should refer to these saved values by meaningful names, as the other puzzle panels are also being moved to do. The stored values must not change, so that existing saves keep loading the same progress.

At the moment `myStart` fills `currSlotStateAr[0..3]` from keys 109–112, `currTextStateAr[0..3]` from 113–116, and `keyState` from 117. The writes use the same numbers. The text-change handler calls `setGameStateValue` with 113–116 depending on `slotInd`. `saveSlotState` writes 109–112. The two key transitions write 117, with state 2 when item 12 is placed and 3 when the puzzle completes. Each write passes `true, true` as the trailing arguments. Nothing ties these literals together, and nothing ties them to the names of the other puzzles sharing the same key space. The Kulon panel uses 104/105, the letter lock 106/107, the dials 97–99 and the candle screws 100–103. Numbers that sit this close together make an off-by-one collision easy and hard to spot.

The `GameStates.gameStates` enum is what other scripts are being moved onto. `Panel3DetalsScript`, `RotateLettersScript`, `MiniGameCvechiScript`, `PanelKulonRotateScript` and `PanelKniga2` all switch to `(int)GameStates.gameStates.X`. I'll do the same here, with members for the nine values: `finialMiniGameSlot0State`…`Slot3State`, `finialMiniGameText0State`…`Text3State`, and `finialMiniGameKeyState`. The "finial" spelling should match whatever the enum declares, so I need to check the enum before relying on it. I'll keep the `(int)` cast at each call site rather than adding an enum overload of `getGameStateValue`/`setGameStateValue`. That matches how the sibling scripts are being converted, and it keeps the `GameStates` API unchanged for this pass.

Values must not move. Saves store these under their integer indices. So each enum member has to evaluate to exactly the number it replaces: Slot0 → 109, Slot1 → 110, Slot2 → 111, Slot3 → 112, Text0 → 113, Text1 → 114, Text2 → 115, Text3 → 116, Key → 117. Otherwise old saves would load the wrong puzzle state. If the enum relies on implicit sequential numbering, any member inserted earlier would shift everything after it. That needs a look, and explicit assignments there would probably be wise.

I'm deliberately not restructuring the `if/else if` ladders in `saveSlotState` and the text handler into array lookups. That would be a behaviour-neutral cleanup too, but keeping the shape identical makes this change a pure rename of the key argument and easy to verify. Sound calls, animator parameters, the item 12 check, and the `true, true` flags all stay as they are.

Edge cases are few. The `slotInd` ladders still ignore indices outside 0–3, exactly as now. `keyState` semantics (2 after inserting the key, 3 on completion) are untouched. Since only the key expression changes, runtime behaviour should be identical as long as the enum values line up.

A test should pin the mapping down. It should assert that each of the nine enum members casts to its former literal (109–117). It should also check a round trip: set slot, text and key values, then reopen the panel and confirm `currSlotStateAr`, `currTextStateAr` and `keyState` come back the same. Loading an existing save made before this change and seeing the final puzzle in the same state is a good manual check as well.